The category admin code has local variables whose names say little or clash with nearby names. There is an indent string called Str with a loop counter I. In the parent-check loop, the loop variable CategoryID differs only in case from the categoryID parameter, and the array is CategoryIDs. I want these renamed so the code reads clearly, with no change in behaviour.

In the category list fill, each row gets a prefix of one full-width space per Depth level. The prefix is built in a string named Str, using a counter named I inside a loop whose outer counter is i. The prefix plus "├" and the name form one ListItem, which goes into both ddlCategory and ddlCategories. In the parent validation, I take categoryDetails.ChildIDs, split it on commas into CategoryIDs, and loop with a variable CategoryID. If any trimmed entry equals parentID, I write the "不能选择类别自身以及其子类别作为父级类别" message and return. A CategoryID loop variable next to a categoryID value is easy to misread, and so is I next to i.

I will rename Str to indent, I to j, CategoryIDs to childIDList and CategoryID to childID. I am only renaming, so the logic stays as it is: the string building, the Trim comparison and the early return. The companion page's renames, txtGo_Click to btnGo_Click with its event wiring and GetTotalPage's parameter to pageSize, follow the same aim. A test should confirm that the indented labels and the rejection of a descendant as parent behave the same as before.